When login is refused because the player is queued ("Number 7 in the queue…") or the server is closed for maintenance, the character selection screen still opens behind the notice box. After pressing OK the player has to close that screen by hand before trying again. The role list should appear only once login actually succeeds, so a refused login leaves the player on the login screen, ready to retry.

Right now both the queue test and the maintenance test have to click "PopUIRoot/SelectRoleRoot/Button0" after dismissing the box before they can call Enter("tester") again. That tells me SelectRoleUI is already open while the queue or closing notice is showing, even though NetworkSystem.Instance.IsLogin stays false. Probably the client opens the role list on some earlier step of the login exchange rather than on confirmed success. The fix belongs there: show the role list only when login is confirmed. I prefer that to closing the list once the box appears, which would still let it flash open and would leave two places out of step.

The tests should check that Game.IsOpen(Game.SelectRoleUI) is false while the box is up. In the queue case that check comes after the text has changed from position 7 to position 3, so repeated queue updates must not open the list either. After OK, IsLogin must still be false. Entering "tester" straight away, with no extra close click, must end with SelectRoleUI open and IsLogin true. Any other path that relied on the list opening early still needs a look.